The table-existence check on PostgreSQL and MySQL reports a table as missing when its stored name has any uppercase letters, because only the name we pass in is lowercased. Existence checks should match regardless of case so mixed-case tables are found.

The existence query in ServerDatabaseEngineBase picks SQL per engine. For PostgreSqlDatabaseEngine it runs an EXISTS over information_schema.tables, and for MySqlDatabaseEngine it runs a COUNT(*) restricted to DATABASE(). Both compare table_name to @t, and @t is always bound from tableName.ToLower(). The existing comment even says a mixed-case name is reported as missing. The catalog keeps a quoted or mixed-case name exactly as created, so a lowercase parameter never equals it. I could drop the ToLower on the parameter, but then a caller's casing would have to match the catalog exactly. Lowering both sides with lower(table_name) in each SQL string makes the check case-insensitive on both engines.

Nothing else in the method needs to change. I will rewrite the comment to say that both names are lowercased. One edge case matters: two tables whose names differ only by case both match, which is acceptable for an existence check. A test should create a mixed-case table on each engine and assert that existence is reported for lowercase, uppercase and exact-case inputs.